When several appointment slots are added to the cart and one slot is rejected, the checkout popup still opens as long as an earlier slot succeeded. The user is sent to checkout with an incomplete booking. Checkout should only be offered when every service entry was accepted. A failed add-on should still not block checkout.

In both cart-adding loops, each slot's response message is compared against "CART ADDED". On a mismatch the loop breaks, but `_isSuccess` keeps the value from the previous slot. If slot one is accepted and slot two is rejected, `_isSuccess` is still true, and the final `if (_isSuccess)` calls `ShowCheckOutPopup()`. The existing comments even describe this as intended. That is the behaviour I want gone.

The smallest fix is to set `_isSuccess = false` right before the `break` in both loops. That turns the rejection branch into a braced block. The comments before the break and before the final check then need rewording to match. I'm deliberately not resetting `_isSuccess` when an add-on fails. The final comment says add-on failures still allow checkout, so that stays as it is.

Slots already added before the rejection stay in the cart. That doesn't change.

A test should pin these cases down:
- first slot accepted, second rejected: no checkout popup, and `responseMsg` holds the rejection message;
- all slots accepted: checkout popup shown;
- all slots accepted but an add-on fails: checkout popup still shown.